A player who linked their account through Facebook but later cannot sign in with it is left without a verified path back into the game. We want the option to continue as a guest confirmed: the game opens with a fresh guest account instead of blocking the player.

I'm adding a test to ShopTests, not changing shop code. The scenario: a player connects via Facebook from the lobby by tapping CAJERO_IRA_CONECTAR2, collects, and gets a USER_ID in ObscuredPrefs. The game then restarts with Facebook refusing the sign-in, which I think is what passing true as the third argument to the Facebook helper does. That helper needs a look to be sure. Nothing guards this path today. If a failed sign-in left the login panel open, or reused the old Facebook identity for the guest, the player would be stuck or would end up in someone else's account.

The test restarts through Play.Start, waits, taps LOGIN_INVITADO, and waits again. It then checks four things: PANEL_CONECTAR is gone, USER_CONECTADO is 2 (probably the guest mode), USER_ID differs from the saved Facebook account, and TX_HEADER0 starts with "GUEST - Level". It ends with Play.NoException so a quiet error during the fallback also fails the test. If it fails, the guest flow needs a fix.